The return input form still derives from the old input-form base and depends on things that go away with it. It should run on the shared common form base like the rest of the screens, so it builds and behaves the same, and the detail sheet's button cells still open the detail dialog.

ReturnInputForm is split across several partial files, and every part currently declares Inherits BaseInputForm. That includes the designer part, which names MiteRio.BaseInputForm. VB needs the parts to agree, so I am switching every one of them to FRM_COM01_001 together. The sibling files also move their calls from CommonFunctions, IniFileAccess and CommonDefinitions2 over to FK01, Com05 and FKDef. In this part, the private Sleep declaration from kernel32 goes. Nothing here uses it, and I still need to search the other parts to confirm that before I drop it.

spd2_ButtonClicked is wired with Handles spd2.ButtonClicked. With the new base, the detail sheet is probably exposed as DetailSpread, so I am re-pointing the Handles clause there and leaving the handler body alone. Handles only compiles against a WithEvents member, so I still need to check that DetailSpread is declared that way and is reachable from the derived class. A test should confirm that clicking a button cell in the detail sheet still opens KouseiDetailForm. It should also confirm the form loads and restores its saved column widths and window bounds.